The file-icon helpers in CalleVex.UI.Common still work out a file's category through the old media-content sub-type constants, which belong to the pre-CalleVex setup the rest of the UI is leaving behind. Those constants should no longer decide which category a file belongs to. The icon code should classify files by the category of the media type that file-format detection returns, so that videos, music, pictures, documents and contacts keep getting the right icon at both the 50×50 and 16×16 sizes. The mismatch can give files the wrong icon and blocks removing the old definitions.

Both icon methods work the same way. They ask CalleVex.Media.FileFormat.Instance.RetrieveFileMediaType for the file's EMediaType. They mask that value with CalleVex.Media.EMediaContent.MEDIASUB_All and switch on the result. The cases are MEDIASUB_Video, MEDIASUB_Music, MEDIASUB_Picture, MEDIASUB_Document and MEDIASUB_Contact. Inside the picture, document and contact cases, a second check compares the full type with (int) casts against specific EMediaType members such as MT_PHOTO_BMP, MT_OFFICE_XLS, MT_PHONE_VCF and Contact_BMC_All. The 50×50 method and the 16×16 method differ only in the image paths.

The problem is that the detected value is an EMediaType, but its category is read through masks and values from a separate EMediaContent type. That only works if the two bit layouts happen to agree, and they probably no longer do, or will not once the old definitions are retired. The same renaming is going on around this file: Thunder.UI.Common, Thunder.Common.Resources and Thunder.UI.Controls references are becoming their CalleVex equivalents. The icon code should depend on one enum, the one the detector actually returns.

So I will mask with EMediaType.MT_MASK and switch on MT_VIDEO, MT_AUDIO, MT_PHOTO, MT_OFFICE and MT_PHONE. EMediaType is an enum, so each member has to be cast to long. That keeps the switch expression and the case labels the same type, and casting an enum constant to long still gives a constant that a case label accepts. I could cast the masked value back to EMediaType and switch on enum members directly. That would read a little more cleanly, but it changes the switch expression's type. Keeping the long arithmetic is the smaller, more obviously equivalent step. The inner full-type checks already use EMediaType members with (int) casts, so I leave them alone.

The category mapping needs care. Video maps to MT_VIDEO, music to MT_AUDIO, picture to MT_PHOTO, document to MT_OFFICE and contact to MT_PHONE. I still need to confirm in the enum that each specific member the inner checks use really falls under its category after masking. Contact_BMC_All is the one I am least sure of: its name does not follow the MT_PHONE_ pattern. If it is not under MT_PHONE, BMC files would never reach the contact branch. I also need to check that MT_MASK covers exactly the category bits and no format bits. Otherwise every specific type would miss all five cases. Types that match no case go to the switch's default handling, whatever that is, and this change should not alter that behaviour.

I have to change both methods the same way, so the 50×50 and 16×16 icons cannot disagree. After that I will search the project for any remaining uses of EMediaContent.MEDIASUB_*, and for leftover Thunder.* namespace references. Those would keep the old definitions alive or stop the build once they go.

A test should give each method one representative file per category and check the resulting image URI. The representatives are a video, an audio file, a BMP and another picture format, an XLS and another office document, a VCF, and a BMC contact. It should also include a contact type that is neither VCF nor BMC, which the existing comment says falls back to the document icon. It should include an unknown extension as well, to pin down the fallback. Running the same cases through both sizes would catch the two methods drifting apart.